The NFS-e plugin code that builds the SOAP envelopes, parses the consult responses and assembles the cancellation results has collected clutter. It has duplicate node lists that query the same tag twice, lookups whose results are never read, a redundant `ToString()` on a value that is already a string, and throwaway locals that only hold a value to return it. The SOAP header is also written inline as a literal rather than taken from the header the class already uses. The goal is to clean this up with no change in behaviour, so that the code is easier to read and the header lives in one place.

The SOAP envelope builder writes the `nfseCabecMsg` CDATA as a hard-coded string: a `cabecalho` element in the abrasf namespace with versao 2.03 and `versaoDados` 2.03. That header text probably already exists in the class as the `CABECALHO` constant, because nothing else in this change defines it. I need to confirm that it is declared in scope and that its content matches the literal byte for byte. That means the same namespace, the same version attribute and the same `versaoDados`. If the constant differs, for example a different version, swapping it in would change what the web service receives, and this is meant to be a no-op.

In the response parsing, `listaDataEmissaoDepois` and `listaDataEmissaoDepois2` are both filled by `GetElementsByTagName("DataEmissao", "*")` on the same document. They are the same query. The rebuilt XML reads index 0 of the second list for both `DataEmissao` and `Competencia`. Reading the first list instead gives the same node, so I can drop the duplicate. `listaOptanbte` is filled from `OptanteSimplesNacional` in two parsing methods, but as far as I can tell nothing reads it afterward. I'll check each method body once more before deleting it. `GetElementsByTagName` has no side effects on the document, so removing an unread call changes nothing.

In the cancellation conversion, `NumeroNfse` is assigned from `Substring(4)` in one branch, so it is a string. The `.ToString()` on it is redundant, and removing it keeps the same value. One edge case: if `NumeroNfse` could be null, the old `.ToString()` would throw, while the direct assignment would pass null through. I'll look at how it is initialised above that branch. I expect it is set from the source number or an empty string, in which case nothing changes in practice.

The rest is trimming locals. The HTTP send method reads the stream into `respfinal` only to return it, so it can return `reader.ReadToEnd()` directly. The `using` blocks still dispose the reader and response after the value is computed. The cancellation confirmation builder declares `retorno` as empty, then assigns it the built string and returns it. Returning `retConfirmacaoCancelamento` directly is equivalent.

I'm not going further, for example by moving the envelope into an XML writer or merging the two parsing methods. Both methods build very similar output, but they differ enough that combining them would be a real refactor with real risk, and this task only asks to remove noise. Using the existing constant is the natural choice for the header because it is what the code itself already offers. It keeps one definition of the header instead of two that could drift apart.

No other file needs to change. For tests, the useful checks are ones that pin the output. The generated SOAP body should contain exactly the same `nfseCabecMsg` content as before. The rebuilt consult XML should still carry the formatted `DataEmissao` in both `DataEmissao` and `Competencia`. The cancellation conversion should still set `IdentificacaoNfse.Numero` to the number with its first four characters stripped when that branch applies, and to the unchanged number otherwise. A snapshot comparison of these strings before and after would show that behaviour is unchanged.